The validation checks that report problems with heated premises, built-in lighting in residential buildings, zero heated floor area and heating breaks put a tab label in front of each message. Today they pick that label by a bare position in the tab-name array. That position means nothing to a reader, and it silently breaks if the tab order ever changes. The label should be tied to the named tab it stands for. Every message must keep exactly the same text and the same tab it points the user to today, so users still know where to go to fix the issue.

Each of these checks builds a message with String.Format and puts an entry from the zakladki array in front of it. The check then logs the message through Loger.Loguj at a given IstotnosciLogow level and adds it to komunikaty. Some checks also return false. The messages about missing heated premises, premises without rooms, the inconsistent handling of internal gains from unheated spaces, lighting and auxiliary lighting devices being skipped in residential buildings, and zero heated floor area all use zakladki[1]. The two messages about heating breaks in uncooled rooms use zakladki[0].

The problem is the literal indices. Nothing at the call site says that 1 is the premises tab and 0 is the building tab. Any reordering or insertion of tabs would attach the wrong label to these messages, and the compiler would not notice. The file already has a Zakladki enumeration with members Lokale and Budynek. Using it makes the intent readable and keeps a single definition of the tab order.

I could introduce named integer constants or a lookup keyed by string, but that would create a second source of truth next to an enum that already exists. Casting the enum member to int when indexing the array is the smallest step and matches how the enum is meant to be used. It also leaves the shape of zakladki alone, so nothing that fills or reads the array needs to change.

The mapping has to stay exactly as it is now. Index 1 becomes Zakladki.Lokale and index 0 becomes Zakladki.Budynek. This is only correct if those enum members really have the values 1 and 0 and the enum order matches the order in which zakladki is filled. I need to confirm that where the enum and the array are defined, and not assume it. The heating-break messages deliberately point to the building tab, not the premises tab, even though they sit among premises-related checks. I keep them on Budynek. The message about internal gains from unheated spaces also stays on the premises tab, as it is now. Message texts, severity levels, and the return-false behaviour do not change.

Other checks in this file, or elsewhere, probably still index zakladki with literals. Those are worth a look for the same treatment, but they are not required for this change to be correct. If the enum values turn out not to line up with the array order, the right fix is to align the enum with the array, not to change these call sites back.

A test should run the validation on a building with no heated premises, a residential building whose premises have non-zero built-in lighting, a building with zero heated usable area, and one where heating breaks are accounted for in uncooled rooms, both cooled and uncooled. It should then check that each message in komunikaty starts with the expected tab label: the premises label for the first group and the building label for the heating-break messages. It should also check that the texts and the true or false results match the current behaviour exactly.